Reading the error, info, warning and logomark icons from the resources can fail with a cast error, because the resource lookup may hand back a stream that is not a MemoryStream. Any of these four icons should load whatever stream type the resource system returns, so the dialogs that use them can still show them.

Today ErrorIcon, InfoIcon, WarningIcon and LogomarkIcon each call ResourceManager.GetObject with the class's stored culture field and cast the result to MemoryStream. How a binary resource comes back depends on how it was embedded. A stream resource is probably returned as an UnmanagedMemoryStream, which does not derive from MemoryStream, so the hard cast throws InvalidCastException before the caller gets anything. I could convert the returned stream into a MemoryStream by copying it, but nothing the properties promise needs MemoryStream specifically. Widening the declared type and the cast to Stream is smaller and accepts either kind. A missing resource still gives null, and casting null to Stream does not throw, so that case behaves as before.

Callers now receive a Stream, so I still need to check each use site. Anything that passes the value to an image decoder's stream source should be fine. Anything that calls MemoryStream-only members, such as ToArray, or stores the value in a MemoryStream variable, will no longer compile and has to change. Callers should also not assume the stream can be written to or that it starts at position zero on reuse.

A test should read all four properties and check two things: each returns a non-null, readable Stream without throwing, and it decodes as an image.